In the WS-Discovery code that reads a device's IO configuration over LEDM, the result goes through a throwaway `obj` variable and is then cast into a vaguely named `dyn1`. The code should read clearly, with one well-named variable and no change in behavior.

Right now the code creates an LEDMHelper on port "8080" and awaits PerformLEDM with GET for the IOConfigDyn1 type from "/DevMgmt/IOConfigDyn.xml". It stores the untyped result in `obj`, then does a separate explicit cast into `dyn1`. After that it checks for null and for a non-empty IOAdaptorConfig, and loops over the adaptors. The two-step form adds nothing. `dyn1` also tells a reader little, since it only echoes the type suffix. I'll cast the awaited result directly and name it `ioConfig`. An explicit cast is better here than an `as` conversion because it keeps the current behavior exactly. A null result still gives null and passes through the existing null check. A wrongly typed result still throws, as it does today.

The null check, the length check, and the foreach now use the new name, and their logic stays the same. This is a rename only, so no new test is needed. Existing discovery tests, if there are any, should still pass. The same kind of vague-name cleanup, such as `file2`, is probably worth doing in the related data-model code too.